The ReadArray and FetchArray wrappers hand back only one power value and a driver-reported size, so an averaged measurement that yields many samples cannot be retrieved. Callers need to pass their own buffer and size and get the whole array filled. The tests should check the full array contents rather than a single value.

Right now ReadArray and FetchArray marshal Power as a single out double and Buffer_Size as an out int. The driver writes into what should be an array, but the signature lets only one double come back, and the existing comments admit this. In the tests the session asserts a size of 1 and compares that single value to the scalar reading. The fix is to make Buffer_Size an input and Power a caller-allocated double[] marshalled [Out, In], in both the 32- and 64-bit P/Invoke declarations and in the public wrappers. I prefer this to having the wrapper allocate an array internally, because it mirrors the driver's contract and lets callers size the buffer.

In the tests I allocate a buffer larger than the expected sample count: 32 with power set to -20 dBm, and 200 for the fetch at reading 7. Per the doc comment, a power measurement of length 2 × averaging count includes averaging-count zeros. So I assert the first half, the first 16 and first 100 values, equals the scalar reading and the rest is 0. The error-path tests that used discards need to pass a one-element array and size 1 instead.